When a parsed item's category is neither Book nor Restaurant, its "type" field is left unread. The reader then falls out of step and misreads every later field of that record. Items of any category should parse correctly, with the type value skipped when it doesn't apply.

In the branch where the field name contains "type", the code reads the itemSize bytes only when item.Type is Category.Book or Category.Restaurant. It turns those bytes into BookType or RestaurantType through BitConverter.ToInt32. For any other category nothing is read, so the BinaryReader stays at the start of the type payload. The next field header is then read from those bytes, as the existing comment admits. The fix is to consume the payload in every case. The simplest way is a final else that calls br.ReadBytes(itemSize) and discards the result.

I could read the bytes once before the category check and convert them only when needed. That would also work, but the final else changes less of the existing code, so I'll take it. The comment should now say the body is skipped. A test should parse a record with a non-Book, non-Restaurant item whose "type" field is followed by other fields, and check that those later fields decode correctly.